The test content server resolves the repository's stubs folder twice: once for the CDN launcher path and again for the serve script. Each time it walks the tree to find the root. The stubs location should be worked out once and shared, so the two paths cannot drift apart.

Right now `ContentServer` calls `FindRoot()` in the static initializer for `Cdn`. It calls it again in the constructor, where it builds the path to `serve.py` under "stubs"/"cdn". The "stubs" segment is repeated in both places, and the root search probably runs once more for every server instance. If the stubs layout changes, both spots need editing, and missing one would point the CDN path and the Python server at different trees.

I'll add a private static readonly `Stubs` field, built from `FindRoot()` and "stubs", and derive both `Cdn` and the `serve` path from it. One ordering point matters: `Stubs` must be declared above `Cdn`. Static field initializers run in textual order, so if it came later, `Cdn` would be built from a null value. Nothing else changes. The same python3 process starts on the same port, and the proxy setup stays as it is. A test should check that `Cdn` still ends in DragonflyPatchServer/Launcher under stubs/cdn, and that the server still starts.